Saving and resuming a Pyramid (Strategy) game does not work. When the game saves its state, the code assumes every game logic is Classic Solitaire, so a pyramid game throws instead of being written out. On load, the game mode in the save is ignored. A pyramid game should save with its mode and come back in that mode. Classic saves should keep loading as Classic games.

GetCardJson hard-casts the CardGamelogic to ClassicSolitaireLogic, and a PyramidLogic is not one, so the cast throws while saving. The fix is an `as` cast. A Classic game still goes through ConvertClassicDataToJSON. Any other logic goes through ConvertPyramidDataToJSON with the current GameModeManager mode cast to int. That call only compiles because ConvertPyramidDataToJSON now takes a CardGamelogic instead of a ClassicSolitaireLogic. I'm treating "not Classic" as "pyramid" because those are the only two families. If another logic type is added later, this branch will need revisiting.

On load, the same JSON is still deserialized into ClassicSolitaireLogic.savedData. It is also deserialized into PyramidLogic.pyramidCardData, which AssignCardsOnTable reads back. The mode is restored from the save. I can't rely on the deserialized GameMode field, because a Classic save has no such key and would probably come back as the default int. So I parse the JSON with JObject and check whether "GameMode" is present. If it is, I use the pyramid data's GameMode. If not, I fall back to GameModeManager.GameMode.Classic. Tests should pin down three things: a pyramid save round-trips with its mode, an older Classic save without the key still loads as Classic, and saving from a PyramidLogic no longer throws.